When one curve segment is intersected with another, the surface normals stored on the intersection point on the other segment are wrong. Both points currently take their normals from the segment doing the intersecting, even though the second point sits on the other curve. Each intersection point should carry the normal of the curve it lies on, so that code using those normals gets correct orientation at the crossing.

In the intersection routine, `roots` holds a pair of curve parameters. `roots.Item1` is a parameter on `this` segment, and `roots.Item2` is a parameter on `intCurveSegment`. `cp1` is built from `this.Spline3D.GetN(roots.Item1)`, which is right. But `cp2`, and `snappedEndPointOnIntersectionSegment` in the snapping branch, also call `this.Spline3D.GetN(roots.Item2)`. That evaluates the wrong spline at a parameter that belongs to another curve. The result is a normal from some unrelated point on this segment, or from a parameter outside its range. In every case the normal does not belong to the point. The same slip appears in three places: both `cp1`/`cp2` construction sites and the snapped end point on the intersection segment. All three should evaluate `intCurveSegment.Spline3D`. I keep `SurfaceNormalOut = SurfaceNormalIn` unchanged. I am not building a helper, because the fix is a one-token correction at each site. The matching positions are probably already computed from the correct splines, but I still need to check that near each site.

For a test, I would intersect two segments whose normals differ clearly at the crossing, for example two curves on differently oriented surfaces. Then I would assert that the second returned point's normals equal `intCurveSegment.Spline3D.GetN` at its root, not the first curve's normal. I would also cover the end-point snapping case, so that the snapped point on the intersection segment carries that segment's normal.